The input-history feature on the custom text boxes and combo boxes is going away, but many form designers still set these controls to record or offer history, through several different history modes. In this cash form, the document-type code fields and the five print-name fields still ask for a history form, and the shared cash slip number combo uses yet another "no history" value. Every control in every form should end up on one common "no history" setting, so the forms keep building and opening in the designer and behave the same way everywhere.

Right now this form's InitializeComponent gives HistoryType three different treatments. txtWarrantySodorFaktorCodeNoeBarge and txtFK_tbl_axFaktorTypeSefareshToSefareshM1 use CL.General.HistoyType.HistoryForm with the HistoryString "FaktorTypeSodorHavaleG1". txtPrintName1 through txtPrintName5 use HistoryForm with the shared key "SharhFormBank". cmbNumFormCashAutoBySystem uses NoHistory with a null HistoryString. Other forms in the Acc namespaces also use plain History, for example the contract date and job code fields in Acc.Pay.Personeli. So the same idea of "does this control remember input" is spread across HistoryForm, History and NoHistory.

The goal is for every control to run with history off and for the HistoyType values in use to collapse into a single None. Once the enum, or the code that reads it, stops supporting the old members, any designer file that still names them either fails to compile or behaves inconsistently. So I assign CL.General.HistoyType.None to every one of these controls. I use it both where the old value enabled history and where it was already NoHistory, so that no form is left on an old value.

I am choosing to edit the designer assignments directly rather than keep HistoryForm, History and NoHistory alive as aliases. Aliases would keep this form compiling, but they would hide the fact that history is meant to be off. They would also let new designer code keep producing the old values, and the next person would have to work out which name is the current one. One value, written the same way everywhere, is easier to grep and easier to reason about.

I leave the HistoryString values as they are, both "FaktorTypeSodorHavaleG1" and "SharhFormBank". With HistoryType set to None, the key is probably never read. Clearing it would widen the change for no behavioural gain, and it can be cleaned up separately. Location, MaxLength, MaxNumber, Anchor and the other properties near these assignments are not touched. This form uses tab indentation while others use spaces, and I keep each file's existing style so the designer does not churn the layout. One edge case is that the two faktor-type fields and the five print-name fields shared history keys. Any history entries already stored under those keys are probably just orphaned, not migrated, and that seems acceptable for a feature being retired.

The same replacement is needed in every designer file that references HistoyType. This covers Acc.Sanad, Acc.KharidForush, Acc.Offical.CRM, Acc.Offical.Setting, Acc.Pay.Personeli and any others a project-wide search turns up. The CL.General.HistoyType definition and any runtime code that branches on the old members still need a look. If a switch over HistoryForm or History remains in the control's code, that code has to be simplified or removed along with these form changes.

To check it, the whole solution should build, and a search should find no remaining HistoryForm, History or NoHistory in any form. This form and the others should open in the Visual Studio designer without errors, and saving them should not put an old value back. At runtime, typing into txtPrintName1 or the faktor-type code fields should no longer bring up any history list. The controls' other behaviour, such as MaxLength and their positions, should stay exactly as before.